The doc comments on ARemoteDataAccessSQL point to other code by bare numbers such as "part 173". Those numbers mean nothing to a reader. They should name RemoteDataAccessSQL instead, so the comments explain themselves without any outside numbering scheme.

The class summary on ARemoteDataAccessSQL says it does what "RemoteDataAccessSQL (part 173)" does. The GlobalSettings property comment ends with "keeps its own, 173". The name is already there in the first comment, so "(part 173)" adds nothing a reader can use, and I drop it. In the GlobalSettings comment the bare "173" is the only pointer. Deleting it would lose the reference to where a PK vendor's client database reads its settings, so I replace it with "as RemoteDataAccessSQL reads them". No code changes, only comments.

The same numeric references run through the data-access interfaces, the local store, the test classes and the editor's PK tools. I rewrite those the same way, naming CallConfigurator, CallOldParadigm, the PK test harness, RemoteDataAccessSQL, AutoloaderLib, GarvaFen, ValmeVo, ZALDETIA.Reporting or a plain description where the numbers pointed. Files not in front of me probably carry more of these numbers, so I should search the solution for leftovers. A test has nothing to pin down here. A build is enough to confirm no XML doc comment broke.